The bank–hospital service has to tell whether a patient is a first visit in a particular department, so the right registration price applies. It also has to list the patient's valid registrations for a given day, with class name, department, time and amount. The register data layer can count registrations per doctor and date, but it cannot answer either question yet.

The register DAL interface offers a count of a patient's registrations by doctor and registration date, and a lookup of one registration by ID. Neither covers "any valid registration in this department", which the first-visit check in the common BLL needs. Neither covers "all valid registrations for this patient on this day, joined to class and department names", which the bank registration and query flow needs. I am adding two interface members and placing them next to the existing count method. The first returns a count filtered by OUT_PAT_ID, DEPT_ID and FLAG_INVALID = 0. The BLL treats a count of zero as a first visit. The second returns a DataSet.

The DataSet carries only the columns the service needs: REGISTER_ID, the class name aliased as REGISTER_TYPE_NAME, DEPT_ID, DEPT_NAME, REGISTER_TIME and AMOUNT. It compares by date only and is ordered by time. It uses LEFT JOINs so that a missing class or department row does not drop the registration. The BLL passes the database's current time. Tests should check that invalid registrations are excluded, that registrations from other days are excluded, and that the first-visit result flips after a registration is made in a department.